The novice tutorial misbehaves at its edges. A null ID passed to StartNovice, or a null saved InNoviceID, is not treated like an empty one. Finishing a step whose next ID is unknown can also throw at the save check. Null should resume like empty, and an unknown next step should save nothing without error.

StartNovice only compares the incoming ID, and then the saved InNoviceID, against string.Empty. A null value skips both the resume path and the "T10" fallback and goes on to the later lookup, which probably fails on a null key. Switching both checks to string.IsNullOrEmpty lets null and empty share one path. The comment should say "empty or null" so it stays true.

When a step ends, the code calls StartNovice(InNoviceNode.NextID) and then reads InNoviceNode.InSave right away. That call moves InNoviceNode on, and when the next ID is unknown the node ends up null, so the InSave read throws. I'll guard it with an InNoviceNode != null check instead of checking NextID beforehand. The null node is the real hazard, whatever led to it. In that case nothing is saved, and the comment needs to say so. Tests should cover a null argument resuming the saved step, null saved data falling back to "T10", and ending a step whose next ID is unknown without an exception or a save call.